When Base64Url decoding hits a final block with a lone trailing character, it reports InvalidData but writes zero bytes. This happens even though every complete quartet before that character is valid. Callers lose data they could have used. The decoder should write those bytes and report how many it wrote, consistent with how charsConsumed already points past them.

Today, in the final-block path where expectedLength fits in the destination and source.Length % 4 == 1, the decoder sets charsConsumed to source.Length - 1 but forces bytesWritten to 0. That is inconsistent. The chars before the lone trailing one are claimed as consumed, yet nothing is decoded from them. A caller resuming from charsConsumed would silently drop those bytes. The fix is to run DecodeCore on source.Slice(0, charsConsumed), copy the result into destination, and set bytesWritten to its length, while still returning InvalidData.

The slice's decoded length should fit, because the outer check already compares expectedLength to destination.Length, though I want to confirm how expectedLength is computed for this case. I also need to confirm DecodeCore handles an empty slice, as with a single-char input. The DecodesBlockWise case "YT9iP" with destination 8 and isFinalBlock true should now expect InvalidData, 4 consumed and 3 written.